The offline parameter set read from a device package is incomplete and sometimes wrong. Enumerated parameters such as the PV unit do not come back, double-typed parameters are dropped, and negative offline defaults come back as zero instead of their real value. Separately, if the report template is missing, requesting offline documentation can hang forever instead of returning. I need enum and double parameters to appear with correct values, including negative ones. Printing with a missing report file must finish instead of blocking, because it freezes the frame application.

The offline-parameter test currently expects four variants whose data types are Ascii, Float, Float, Int. It checks tag, damping and that pv is null, so it encodes the missing enum. In the parameter job, the number parse uses NumberStyles.AllowDecimalPoint, which rejects a leading sign, so a default like -50 silently becomes 0. One numeric case only logs when the value is null and never builds a variable otherwise, so those parameters probably vanish. The filter loop's skip condition joins its tests with &&, so almost nothing is skipped; it should skip anything that is not a successful, non-null string read. I am also guarding the assignment of OfflineParameterMap so an empty result does not overwrite an existing map.

The hang comes from asynchronous paths that swallow exceptions without completing the pending operation. A BeginInvoke with no callback loses the exception, a validation callback throws before Complete, and a read failure leaves the dispatcher frame running. Rather than add timeouts, I complete the operation or stop the frame in each failure path, so callers always get an answer. A missing template then becomes a failed print instead of a stuck one.

The test should expect Ascii, Float, Enum, Float, Int and assert pv_unit reads "12". For the sign and double handling, I rewrite the package so upper_range becomes DOUBLE with Offline="-50" and expect "-50". That rewrite must be scoped so the package is restored afterwards. For documentation, I move the report XML aside and call GetDocumentation on a background task, so a regression fails the test instead of hanging the runner. I assert it eventually completes and restore the file in a finally block. The package-path check also has to test for a directory, not a file.